The ListLabel component does not build cleanly, and its event dispatch is hard to follow. Several events use custom add/remove accessors, but the print and designer code still tests those events against null, which C# rejects for such events. The fields behind the events have unreadable names such as gy, gz, fr and fs. The Save-As path also checks a different event before raising SaveFilename. I want the component to compile. Each dispatch point should fire only when its own event has subscribers, so progress, save-filename and simple-print callbacks behave as documented.

The Print entry point picks simple variable printing by checking _fvarSimple or _ffieldSimple. After file selection, the code raises OnSaveFilename only when QueryProjectFilename is non-null. That is a different event from the one being raised, so a SaveFilename subscriber alone gets nothing. Both progress loops check NotifyProgress != null before building NotifyProgressEventArgs. NotifyProgress has explicit add/remove accessors that write to a field named gz, and C# does not let an event with custom accessors be read as a value. The same pattern shows up in the callback dispatcher (DrawUserObject, DrawTableLine, Evaluate and others) and in the auto-define code, which passes fr and fs.

I could drop the custom accessors and turn these back into field-like events, which would make the null checks legal. But the accessors carry the designer attributes and the layout the rest of the class relies on. Renaming the backing delegates to meaningful names keeps the public events unchanged, and every internal check then reads the field that actually holds the subscribers. So I name _saveFilenameHandler, _notifyProgressHandler and _definePrintOptionsHandler. I also name _defineVariablesHandler and _defineFieldsHandler, which probably back the variable and field definition events, and I point each guard at its own field. The Save-As check then tests SaveFilename's own subscribers. The per-name user-object handlers still need to trigger drawing and editing with no event subscriber, so those conditions keep their Count > 0 alternatives. In this file I also take out the LlPrintMode enum, although the printMode parameters still need it. I have to make sure exactly one definition remains in the namespace so callers still resolve it.

Tests should pin down three things. A NotifyProgress subscriber receives progress reports, with the value capped at 100. With only SaveFilename subscribed, the file-selection path raises it. Subscribing only to variable or field definition sends Print down the simple-print branch, while DataSource binding still takes priority.